When a printer's DEVMODE has both the paper-size flag and a custom width or length flag set, our parser keeps only the custom size and throws away the paper code. That makes the decoded settings incomplete and less accurate than what the driver actually stored. The paper code should be read whenever its flag is set. The summary text should still show the custom size in preference to the paper name.

Right now the parser in DevModeAraci checks the fields bitmask. If either B_UZUNLUK or B_GENISLIK is set, it reads both sizes from K_GENISLIK and K_UZUNLUK and divides by ten to get millimetres. Only in the else branch does it look at B_KAGIT. So a DEVMODE that sets the paper flag together with a size flag ends up with KagitBoyu null. Drivers set these flags independently, so that combination is legitimate. Dropping the paper code means any caller that inspects or round-trips YaziciAyarAlanlari loses data.

The fix is to make the paper-code check its own if, not an else-if, so the two reads are independent. I'm keeping the precedence in the summary method of YaziciAyarAlanlari as it is: it already prefers GenislikMm or YukseklikMm over KagitBoyu through its own if/else. Only its comment is now wrong, since it claims Coz fills just one of the two. Both comments need rewording. Other consumers of KagitBoyu may have assumed it is null whenever sizes are present, so that still needs a look. Tests should cover three cases: a buffer with all three flags yields both sizes and the paper code, while the summary shows only the "ölçü" part; paper flag alone gives only KagitBoyu; a size flag alone leaves KagitBoyu null.